The sprint reward popup and its row prefab have no wiring registered in the prefab table. When they are loaded, their serialized references are empty: no list panel, and no reward icons or counts in each row. The popup should load with its rows and up to three rewards per row displayed.

The prefab table already wires other popups after they load. WelcomeStampPopup gets its login stamp slots, and SignInPopup gets its sign button found by name. Nothing is registered for "Prefabs/Popup/SpritReward" or "Prefabs/Popup/SpritRewardItem", so those fields probably stay null. I'll follow the existing helpers rather than hand-writing transform lookups. For the popup, List<UIDraggablePanel2> binds "_dragPanel" and names the row prefab. For each row, Many gathers three "reward" children as UISprite for SpritRewardItem.icon, and three "count" labels under them as UILabel for iconnum. The "Sprit" spelling is unclear, but it has to match the resource paths and type name exactly.

Edge case: a row with fewer than three rewards. Both arrays should still hold three entries, kept in the same order, so index i pairs each icon with its count. Whatever fills the rows probably hides the unused slots; that still needs a look. A test should load each prefab and check that the drag panel is set and that icon and iconnum each have three non-null entries.